The methods that store and read a value under a hashed key hold the MD5 digest of the key in a local named `by`, which says nothing about what it holds. The code should read clearly, with no change in what it does.

Both the save path and the load path compute an MD5 digest of `_key` and turn that digest into `hashKey`, which is then used as the PlayerPrefs key. The digest goes into a byte array called `by`. The name is too vague, and it shows up in two places with nearly the same code, so anyone reading has to trace the next line to learn it is the hashed key.

I am renaming it `keyHash` in both methods so the two stay consistent, and touching nothing else. The hashing calls, the conversion to `hashKey` and the use of that string as the storage key keep their current form, so the stored keys stay identical and data saved before the rename still loads. No caller needs to change because the name is local. The other files changing alongside probably get similar tidying, but I will check them on their own. A useful test saves a value under a key and loads it back under the same key, checking that the round trip still returns the original value.